The component's handlers and helpers carry opaque, unclear names, so reading or debugging the property selection, the dimension filter list and the sort buttons is slow. A separate block of one-line forwarding members maps readable names such as OnGaPropertySelect and GetDimensionFilters onto those opaque ones, which doubles every name. I want the handlers and helpers themselves to carry readable names and the forwarding block to go away. The markup and callers should keep working under the readable names. Behaviour must not change: the property-selection guard, the sort-button re-entry guard and the null-reload rule stay as they are.

The property-select handler AeMS0w runs its expensive logic only when args is non-null and AeYW1b is empty. After that it calls AeQK3x to refresh the field choices. The sort handler AeQ6y8y returns at once when IsBusy is set. Each of its branches then reloads through Ae0qY9x, which is itself just a forwarder to the dimension search method. It clears AevZY and refills it only when the reload returns non-null. AeS0z3 builds the dimension filter list and is reached through two forwarders, AeVG and then GetDimensionFilters. Several readable names in the forwarding region point at one of these opaque members. That is the core problem: two names for one thing, and the opaque one is the one holding the logic.

I want to rename the members themselves rather than add yet more forwarders, so the forwarding region can go. The handler becomes OnGaPropertySelect and the filter getter becomes GetDimensionFilters, matching the names the forwarders already use. The sort handler becomes OnSortButton. The calls change to RebuildFieldChoices and GetSortRules, which probably means renaming the targets in their own files. Before dropping the forwarders I still need to check every caller of AeQ6y8y, AeQK3x, Ae0qY9x and AeS0z3 across the project, including markup and the compatibility-check code, so nothing binds to a name that disappears. I also need to make sure no forwarder name collides with a new method name in the same partial class.

Since the change is only renames, tests should pin down that behaviour stays the same. A selection with a non-empty AeYW1b or null args must skip the heavy work. A second sort tag arriving while IsBusy is set must be dropped, not queued. A null reload must leave AevZY untouched. GetDimensionFilters must return the same list as before, and the markup bindings must still compile and fire.